Several view builders use throwaway local names such as `label1`, `label2`, `blurView` for a search icon, `cc` for a count, and `y`/`ss` for damped drag offsets. These names hide what each thing is. Renaming them to say what they hold would make the layout and gesture code easier to read, with no change in behaviour.

In this photo-source sheet, two labels that are 0.5 high, use `LabelBackColor` and fill horizontally act as hairline dividers. The first sits under `titleLabel` and the second sits between the take-photo and from-album buttons. They are called `label1` and `label2`, which says nothing about their role. I'll rename them `titleSeparator` and `buttonSeparator`. Their properties and their order in `stackInFrame` stay exactly as they are.

I'm choosing a plain rename over a shared helper for building separators. A helper would be tidier, but it widens a cosmetic cleanup into a structural one. Both variables are locals, so nothing outside the method can break. Behaviour doesn't change, so nothing new needs testing; it only has to compile and the sheet has to look the same.

The same cleanup applies elsewhere. In the search bar, `blurView` is really the search icon. In the checklist, `cc` counts the ticked items. In the pan handlers, `y` and `ss` hold the damped TotalX offset. I'll name them `searchIcon`, `checkedCount` and `dampedX`.